Adding a new custom group while the selected group is already named "Custom group", or duplicating any custom group, can leave two groups with the same name. New and duplicated groups should always get a name that no existing group uses, so groups stay distinguishable.

The second argument to GetValidGroupName probably names a group to skip when checking for name clashes, which is how a rename can keep its own name. AddGroup passes the current editingGroup, and the old comment admits this only matters when the selection already holds the default name. But that is exactly the failing case: the selected "Custom group" is skipped, so the new group is also called "Custom group". The duplicate path is worse. It passes editingGroup, the source being cloned, so the source's own name never counts as taken, and the clone keeps the same name unless another group already uses it.

In both paths the new group is not in allGroups when its name is chosen, so nothing should be skipped. Passing null makes every existing name count, and I will reword the AddGroup comment to match. I still need to confirm that GetValidGroupName treats null as "skip nothing". Tests should check that adding while "Custom group" is selected, and duplicating a group, both produce names that differ from all existing ones.